The multi-product stock-in receive form's final save takes a long time and can stall while it waits on locks held by other pooled connections the program keeps to the same server. Before that save runs, the form needs a way to clear those connections so the save does not sit blocked behind them.

StockInProductReceiveMulty currently saves through the shared Conn and has no way to release the other pooled connections this application holds to the server. I suspect those idle pooled connections are keeping locks that the long final save then waits on. I will add a form-level ServiceName set from Conn.DataSource, so the final save's connection string can name the server. I will also add a helper that takes a connection string plus an application name, appends "Application Name=" to the string, and calls SqlClient.SqlConnection.ClearPool on a SqlConnection built from it.

ClearPool targets only the pool matching that exact string, which is why the application name has to match the one the pooled connections use. The caller also has to supply a connection string ending in a separator. Any exception gets caught, and the helper returns False rather than letting the save fail. Wiring the call into the save path is still to do. A test should confirm True on a valid string and False on a malformed one.